The string lookups for the stamina-recovery notification in WebResponseUserInfo pass a bare number (15) as the text category. Readers cannot tell which string table is meant, and a mistyped number goes unnoticed. Callers should name the category instead, consistent with the rest of the UI code.

WebResponseUserInfo schedules local notification 100003 with a delay of time minutes. On Android the message comes from StrMGR.GetString(15, 745), and the iOS branch builds the same text the same way. The literal 15 is the out-of-game UI string table. Other callers use 29 for a second UI table and 31 for chat, so these numbers are easy to mix up and hard to search for. I'm replacing 15 with Category.OUTGAMEUI. That works only if GetString accepts the Category enum (or converts it) and OUTGAMEUI is value 15; I still need to confirm both.

I'm not adding a wrapper or a constant local to this file. The same swap is going into the nickname, inventory and replay popups, and a single enum keeps every caller uniform. Behaviour should not change: the same Id, delay, flags and string index 745 stay as they are. A test should check that the text from Category.OUTGAMEUI with 745 matches the old lookup with 15 on both the Android and iOS branches.